When a visitor carries a CPSinfo cookie whose PartnerID is present but not a number, the order page fails instead of simply recording no CPS order. A malformed partner cookie should be ignored so checkout completes normally.

Right now the CPS block only checks that PartnerID is not empty and then calls int.Parse on it. A value like "p7" gets past that check and int.Parse throws, so a bad cookie breaks the page. I want to use int.TryParse inside the same condition as the userID != 10000 test. That treats "missing" and "not numeric" the same way: no CPS record, and the rest of the request goes on as normal. Doing a separate try/catch around the parse would only add noise. The parsed value still goes into the same PartnerID local.

Earlier in this file there is a catch (Exception) that swallows the error and lets the method carry on. I am making it return, so the method stops at that point instead of running on after a failure. The test should send a cookie with PartnerID=p7 and check two things: the page returns 200, and no CPSOrders row is written for that order.